On the device, when a page asks for a signature through getUserSignature and the user draws on the signature pad and presses OK, the strokes never come back to the page. The callback either gets no image or gets an empty, blank one. The page should receive the picture actually drawn, with IsUserCanceld false. It should show white where nothing was drawn and ink where the strokes went, scaled to the phone's density. Without this, a signed acceptance such as "Abnahme" for an order is not recorded.

The page opens the pad with a callback name, a resolve key and a parameter carrying a title and text lines. It then expects a script call back to that callback holding a SigningPad object with IsUserCanceld and a base64 Image. Today the touch strokes probably go to some view other than the pad that builds the answer, or the pad builds its bitmap without them. So OK answers with a blank picture. I still need to look at how the draw events are routed up the view tree on the device side. Whichever element takes the touches has to be the one whose strokes are rendered when OK is pressed. I want the fix where the strokes are collected, not a patch in the answer code that redraws from somewhere else. That way the picture matches what the user saw.

The test drives the device shell. It taps the home tab, sends the getUserSignature call, draws two lines from (20,20) to (120,80) and from (30,90) to (150,40), and taps the pad's third image, which is OK. It picks the single script line calling u(' and parses the answer. It asserts the cancel flag is false. It decodes the bitmap with SkiaSharp and checks three pixels: one untouched corner pixel must be white, and the midpoints of the two strokes, (70,50) and (90,65) multiplied by Phone.Density, must not be white. That pins down stroke routing, coordinate scaling by density and a white background.